When a model's .cmd file is read to find its "fh:" line, the file stays open because the reader is never closed. Repeated lookups can hold file handles and keep the file locked against edits. The file should be released once reading ends.

This method builds a path from req.CmdPath, or from the current directory plus "cmd" when that is empty, and opens req.ModelName + ".cmd" with a StreamReader. It then reads every line looking for "fh:". Nothing closes or disposes sr, so the handle stays open until the garbage collector finalizes the underlying file stream. That can keep the .cmd file locked and can leak handles when this is called often.

I wrap the existing while loop in using (sr). I keep the reader's construction where it is so the open still throws into the same empty catch, and the caller still gets the empty list on a missing or unreadable file. I don't restructure the loop. Its last-"fh:"-wins scanning and the "NA" handling stay as they are. The comment that says the reader is never closed needs updating. A test should check that after the lookup returns, the .cmd file can be opened for exclusive write, and that the parsed result is unchanged.